When network settings are entered as a delimited string, the IP, subnet, gateway and DNS fields keep any spaces around the values (for example after a comma). Those padded strings then get stored and used as addresses. Each field should be stored without surrounding whitespace.

Once validIp holds, the code copies ipTokens[0], [1] and [2] straight into ipAddress, subnetAddress and gatewayAddress. When there are exactly four tokens it also copies ipTokens[3] into dnsAddresses. The tokens come from splitting the input string, so anything like "192.168.1.10, 255.255.255.0" leaves a leading space on every token after the first. The untrimmed token then flows into whatever consumes these fields and probably gets rejected or misapplied. I need to check how validIp is computed: if it parses the tokens in a way that tolerates padding, padded values reach the assignments.

The smallest fix is to trim each token at the point of assignment, for all four fields. An alternative is to trim while splitting, but I'm keeping the split and the validation logic unchanged and normalising only what gets stored. The MTU handling that follows is left alone. A test should feed input with spaces around the delimiters, with and without a DNS token, and confirm that each stored field has no surrounding whitespace.